The shop button calls the widget manager through the milaTor.Widget namespace. The project's panel stack now lives in eeGames.Widget. Pressing the button should still open the shop panel, both in gameplay scenes and in menus, and it should resolve against that namespace.

Right now RemoveAdButton, on pointer up, pushes ShopPanle with the fully qualified milaTor.Widget.WidgetManager and milaTor.Widget.WidgetName. It does this in both branches: in "ingame" scenes it then shows the "Shopmove" tween, and elsewhere it hides that tween. The widget system this project uses is in eeGames.Widget. There, WidgetManager.Push takes an id, show, keepBelow and two more flags, and WidgetName includes ShopPanle. So the only thing I need to do is repoint the namespace and keep the same arguments: true, false, false, false.

I'll add a using for eeGames.Widget and also keep the fully qualified calls. That matches how ItemBuyButton's GoShop is being updated. Other callers of milaTor.Widget probably still need a sweep. A test should pin down that a press in both kinds of scene pushes ShopPanle onto the stack and hides whatever was below. The tween behaviour should stay per branch.